The field-node handling in the algo-genetics data setup checks field types through `aern`, an obscure alias that only forwards to `MarketValue`. The check and its comment should name the real field type directly, so readers can tell which fields get symbol data and the alias can be retired.

Right now, for a `FieldNodeData` node, the code takes field A and then field B. For each one it compares `getFieldType()` against `AGFieldType.aern` and calls `putSymbolData` with a fresh `SymbolDataFactory.newInstance()` when they match. `aern` is an internal, Java-hidden static property that just returns `MarketValue`, so behaviour is already keyed on `MarketValue`. The problem is that the name is unclear and the comment repeats it. The fix is to compare against `AGFieldType.MarketValue` directly and update the comment to match. That is simpler than keeping the alias with better documentation, which would leave two names for one value.

The comparison is a reference check through `(object)`. Because the alias returned the very same enum instance, the result is unchanged. Once the alias is deleted from `AGFieldType`, any other callers of `aern` will break, so I still need to search the project for them. A test should confirm that a node whose field A or B is `MarketValue` gets symbol data, and that other field types do not.